Login reports success even when the server's reply carries a non-200 status in its body, such as a refused login with httpStatusCode 401. It should report failure. Also, an ordinary cart URL should not count as handled by the URL handler, and it should not raise a toast.

Right now HtAPIService.Login ends with an unconditional return true once a reply arrives. A transport-level 200 whose JSON says httpStatusCode 401 is therefore treated as a successful login, and callers go on as if the user were signed in. I want it to return whether loginResult.httpStatusCode equals 200. I am keying on that body field rather than on responseCode, because the refusal case I care about is exactly the one where responseCode is 0 and the embedded status is 401. A separate path in the same service also has an else branch that returns a Tuple of (true, ""). That branch should report false, since it probably feeds the URL handler's "handled" decision.

For tests, I can reuse WebApiClientTests.Exchange against a local server that answers 200 with a refused body, and assert that Login returns false. That means making Exchange and Received internal. In the payment rule test, after the existing toast cases, I want to assert that TryHandleUrlAsync on Site + "/cart" returns false and that no "[toast]" shows up in the output.